On Mono, the order and contest screens can crash when a grid has no rows: an empty grid left unbound falls over when focus leaves it. The grids should stay usable when empty. They should not crash on focus changes, and clicking or double-clicking an empty grid should do nothing instead of acting as if a row were selected. When rows do arrive, the first one should still be auto-selected and clicks should follow the rows. This matters because empty search results are common.

Today every grid load binds the view only when it has rows, using the form `If(dav.Count > 0, dav, Nothing)`. The inline comments explain why. On Mono, a bound empty list does not report `CurrentRowIndex` as -1, and a bound empty `grdCdx` crashes on taking focus. Before selecting the first row, the code trusts `CurrentRowIndex <> -1` to mean there is one. The trouble is that the unbound grid has its own failure: on Mono it falls over when focus leaves it. So leaving grids unbound just moves the crash somewhere else.

I want the grids always bound to their view, including when it is empty. I'll route every binding through one shared helper, `Vista_Rejilla`, for `grdDoc` and `grdCdx` across these forms. That way any Mono-specific handling lives in one place and is not repeated inline. I still need to check what that helper does with an empty view. Because a bound empty grid cannot be trusted to report -1, I'll add `davDoc.Count > 0` or `davCdxIns.Count > 0` next to each `CurrentRowIndex <> -1` check. This covers the auto-select after loading and the click, double-click and insert handlers in the related forms. I'll also make forms that load no contests still call `Leer_Cdx` with an empty key, so their lower grid gets bound too.

`Verifica_Empaque` must still run before binding `grdCdx`. The old comments also mention that after an empty grid fills, it stops following clicks, and I'll need to confirm the helper avoids that. Tests should cover these cases on Mono. An empty search that tabs away must not crash. A click or double-click on an empty grid must do nothing. When a non-empty result follows an empty one, row 0 must be selected and later clicks must track the rows.